When a punch setting is switched off because its limit is exceeded, the punched holes stay visible in the child sheet simulation. They should disappear as soon as the setting is disabled, so the preview matches what the device will actually produce.

The class already subscribes to, or is meant to subscribe to, the punch setting's PropertyChanged, but nothing reacts when Enabled turns false. The PunchedHoleViewModel entries in _punchSimulations keep showing. I will add a handler that listens only for PunchedHoleSetting.EnabledPropertyName while _punchSetting.Enabled is false. It disposes each hole view model before clearing the collection, so each one releases its own subscriptions. Unlike the staple handler, this one does not rebuild the holes when the setting is switched back on. Punch is turned off when its limit is exceeded, and I still need to check whether that code path ever re-enables it.

The public Dispose calls Dispose(true), so I am adding that overload here. It unhooks the handler from _punchSetting, disposes any holes still left, and uses _disposed to guard against running twice. Where the subscription is made in the constructor still needs a look. The fold simulation gets the same treatment. A test should flip Enabled to false and assert that the collection is empty and each hole is disposed. A second test should check that a setting change after Dispose does nothing.